The example program's window shows a list in a grid view, a picture drawn in C# and media controls, but it has no font picking. It should also show a button that displays a chosen font in that font and opens a font chooser when clicked.

The window's box currently holds a label with a click gesture, a Picture painted from the words and MediaControls for a clock stream. I want a font button between the label and the picture. GTK 4's FontDialogButton takes a FontDialog, so I construct both inline. I set FontDesc from a string with Pango.FontDescription.FromString, using "DejaVu Serif Italic 12". I also turn on UseFont and UseSize so the button's text is drawn in that face and at that size. The summary comment on Program lists what the window shows, so I add the font button to that list.

The related test in the other file now waits for the chooser's "font" property to equal the button's font instead of just being non-empty. Its expected value, "DejaVu Serif Bold 14", is not the font I use here. That test probably builds its own button, which I still need to check. My example button is not tied to that test.